The photo-edit crop panel's code-behind has some naming and clutter problems. The handler wired to the width and height text boxes is named as if it served a TextBlock, its parsed-value variable is a bare `it`, the crop combo's selection handler fetches `SelectedItem` into a local it never uses, and the original-scale width calculation casts to int an expression that is already integer. Please tidy these up so the code says what it does. Crop behaviour, input filtering and the existing truncation in the width calculation must stay exactly as they are now.

Right now the width and height boxes are found by name as TextBox instances, and both have their PreviewTextInput hooked to a method called TextBlock_PreviewTextInput. That name is misleading, because no TextBlock is involved. Inside that method, int.TryParse runs on e.Text with an out variable named `it`. Only the parse result matters. Per its comment, the check looks at the typed text only, so pasted content still reaches TextChanged and gets parsed there. I'll rename the method to TextBox_PreviewTextInput and update both subscriptions together, since they are the only references to it here. The variable becomes `typedNumber`. The handling logic doesn't change.

In m_CropComboBox_SelectionChanged, the local `item` takes SelectedItem and nothing reads it. The mode comes from SelectedIndex cast to CropMode, so I'll drop the dead local. I'll keep the comment about the index shift after the 16:9 entry. That mapping is a real fragility, but it's not something to fix in a cleanup.

In the OrignalScale case, `(int)(m_ImageWidth * height / m_ImageHeight)` is wrapped in an int cast. The comment next to it says integer arithmetic truncates, for example 500 on 1920x1080 gives 888. That only holds if all three operands are ints, which probably means the cast is a no-op. I still need to check the field types before removing it. If m_ImageWidth or m_ImageHeight were double, dropping the cast would either fail to compile or change the rounding. I'm not fixing the `Orignal` misspelling here, because the enum member is probably used elsewhere.

A test should pin down the unchanged behaviour. For example, height 500 on a 1920x1080 image in original-scale mode still yields width 888. Digit input is still accepted and non-digit input is still rejected. Each combo index still maps to the same CropMode.